The splash screen's resolution check compares the global aspect-ratio setting against an enum that does not match the setting's declared type. Other scenes use different names again, so the check does not agree across screens and probably does not compile. All screens should test the same "keep aspect ratio" value.

In both resolution loops, SplashScreen walks `screenRes` from the last entry down. It takes the branch that requires `width % 16 == 0` only when `GlobalDefines.Instance.ASPECT_RATIO == Const.ASPECT_TYPE.ASPECT_4_3`. `GlobalDefines` declares `ASPECT_RATIO` as an `AspectRatio`, so that comparison does not fit the field's type. Its siblings are just as inconsistent: DemoEnd and FlashBack use `AspectRatio.fourPointThree`, DeveloperLogo uses `Ratio_16_9`, and Options uses `ASPECT_RATIO.ASPECT_16_10`. In practice every one of these branches means "keep the aspect ratio". DeveloperLogo's branch even sets `keepAspectRatio = true`, and Options enters its branch when `keepAspectRatio` is "On".

I'll point every one of these checks, including both in SplashScreen, at a single `AspectRatio.Keep` member. Mapping each old name onto some differently named member would keep the confusion alive. The loop bodies stay as they are. I still need to check the other branches and how `ASPECT_RATIO` gets set, since a fresh `GlobalDefines` holds the enum's default value. A test should pin down that with `Keep` set, the splash screen chooses the highest resolution that meets its divisibility conditions.